The field holding the progress bar's starting width is named `intScale`. That reads like "integer scale", but it is a float that stores the bar's initial x scale. The name is misleading in this collision script and in the sibling script that uses the same idea. It should be renamed to say what it holds, so readers don't misjudge the increment math. Behaviour must stay the same.

In Start, the script reads `progessbar.transform.localScale.x` into the private float `intScale`. On a qualifying trigger it divides that by `cm.hitPoints.amountToCollect` and rounds to one decimal with `System.Math.Round` to get `progressBarIncrement`. The "int" prefix suggests an integer or an "internal" value, when the field is really the bar's width captured once at startup. A sibling script already documents the same field as "the bar's starting width, captured once so each hit removes an equal share", so `initialScale` is the accurate name in both places. I keep the fix to a rename rather than moving the capture into a shared helper, because that would be a behavioural refactor and not a naming fix.

Nothing else should move. The rounding here and the unrounded division in the sibling both stay as they are. Because the field is private, no serialized inspector data is affected, though I should still grep the project for any leftover `intScale` references. A quick play test should confirm the bar still shrinks by the same step per hit.